The report helper that builds the Outlook email and HTML reports for the task pane no longer builds against the rest of the task pane. Its switch statements use DocumentOperation member names that have been renamed. The quotation report assumes both quotation lists are plain List<QuotationViewModel>, which is probably no longer true. It may also refer to a type that now lives in the Views namespace. The helper needs to compile again and keep producing the same reports for cite-format checks, quotation checks and the table of authorities, with the same subject, headings and body.

The helper switches on a DocumentOperation value in two places. The plain-email path sets rv.Subject from the view model's DocCaption. The HTML path writes a centred, HTML-encoded caption heading. Both paths then append the body from GetCCFReportBody, GetCQReportBody or the table-of-authorities equivalent, after casting _viewModel to the matching view model type. The case labels still name CheckCiteFormatDocument, CheckQuotesDocument and TableOfAuthoritiesDocument. The enum now calls these operations CheckCiteFormat, CheckQuotation and TOA, so the switches no longer compile. I am only renaming the labels. Each case keeps the same cast and body call, so the mapping from operation to view model stays exactly as it is. I need to pair CheckQuotation with CheckQuotesViewModel and TOA with TableOfAuthoritiesViewModel, and not cross them.

The quotation body picks FilteredQuotationsList when IsNarrowByApplied is set and QuotationsList otherwise, then iterates it with foreach. The local is typed List<QuotationViewModel>. The view model's collections are probably exposed under a different collection type now, and possibly not the same type for both. I am widening the local to IEnumerable<QuotationViewModel> rather than calling ToList() or copying. The only thing done with it here is enumeration, so the wider type costs nothing, avoids an allocation and keeps working whatever concrete collection the view model uses. I still need to check two things. First, the conditional expression compiles when the two branches differ in concrete type; the language version may need a cast on one branch. Second, nothing later in the method relies on List members such as Count or indexing.

I am also importing Telbeno.Zalsatia.TaskPane.Views. Some type the helper uses is now declared in that namespace, probably one of the view-side classes. I should confirm which reference needs it rather than leave an unused import.

Other files are moving in step. The view models now take their engine types from the Dakota namespaces. The Extensions using has been dropped from the views, and OfficeAppType.word has become Word. Any other switch over DocumentOperation in the project probably needs the same label renames. If a renamed member is missed in a switch without a default, the code fails to build, so the compiler will catch it. A label that accidentally matches a different member would not be caught, so I will read each one carefully.

Tests should pin the behaviour. For each of the three operations, the email subject must equal the view model's DocCaption. The HTML heading must contain the HtmlEncoded caption, for example a caption with an ampersand or angle brackets. The quotation report must list only the filtered quotations when IsNarrowByApplied is true, and all quotations when it is false, including the case where either list is empty.